The rate dialog's controller keeps its view in a field called dialogCommonView. The name suggests it holds the generic common dialog, but it actually holds a DialogRateView. Anyone reading or changing the confirm, cancel, close or back handling gets misled about which view is involved. The field should be named after the view it really holds. The controller should behave exactly as it does now. This fits the wider cleanup of unclear names across the UI code.

DialogRateController fetches its DialogRateView in Awake. It stores it in a private field named dialogCommonView, then wires delConfirm and delClose to its own Confirm and Cancel methods. Confirm and Cancel call the optional delConfirmAdditional and delCancelAdditional hooks, re-enable the level view and close. Close checks ScaleAble and either plays MoveOut with a delayed CloseInvoke, or closes immediately. Back calls delClose. Everything works. The only problem is that the field name looks copied from a common-dialog controller and says the wrong thing about the type.

I'll rename the field to dialogRateView, matching its type, and update every use inside the class. That covers Awake, Confirm, Cancel, Close and Back. The field is private, so nothing outside this class can depend on the name. That keeps this change local. A Unity-serialized name could break a reference, but that doesn't apply here because the field is private and isn't serialized. It's assigned from GetComponent at runtime, so no scene or prefab data points at it. I'm not touching the view's delegate names or the Invoke("CloseInvoke") string, since those name other members and are unaffected.

There's no behaviour to test, only equivalence. A check should confirm that the rate dialog still runs the additional hooks on confirm and cancel. It should also confirm the dialog still closes, with the MoveOut animation when ScaleAble is set, and that Back still routes through delClose. A successful compile with no leftover references to the old name is the main guard.